When a spawner has more than one type flag ticked, its name in the scene hierarchy can disagree with what it actually spawns. With both boss and miniboss ticked it is labelled "Boss" but spawns a miniboss. With hard and ranged ticked it is labelled "Hard" but spawns archers. Level designers read these names to check their layouts, so the label should always match the branch that runs. Separately, the spawner also has to work with the location's army now holding its squads as a different type.

OnDrawGizmos sets transform.name by checking boss, then miniboss, then hard, then ranged. Generate checks in a different order: miniboss, then boss, then ranged, then hard, then normal. The comment above the naming code already admits this mismatch. A spawner with both boss and miniboss ticked, or with both hard and ranged ticked but neither boss flag, is therefore mislabelled. I could reorder Generate to match the names instead, but Generate is the behaviour that ships, and existing scenes probably rely on what it spawns today. So I keep Generate as it is and change the naming to follow it: "Mini Boss", "Boss", "Archers", "Hard", and "Normal" as the fallback. I also rewrite the comment to state the shared order, so it stops describing a discrepancy that no longer exists. Spawners with a single flag, or none, keep the names they have now.

The army component on the current location now exposes rangedSquadPresets, hardSquadPresets and normalSquadPresets as arrays of Squad. The three locals in Generate that read from them were typed SquadPreset, so they have to become Squad. The rest of each branch only reads squad.units, so nothing else should need to change, though anything else still referring to SquadPreset needs a look. A test should pin down that when miniboss and boss are both set the name is "Mini Boss", and when ranged and hard are both set it is "Archers". It should also cover that the normal squad still spawns from the army's Squad entries.